The drawing tools in the mark editor dialog do not behave as expected. After each shape the canvas goes back to the pointer. Clicking the tool button that still looks selected then does nothing, so users must pick another tool and come back. The mosaic tool on the shade panel has the same problem. Moving the size slider does not resize the mark that is selected. Selecting a text mark gives no way to edit its words. The zoom slider should scale the canvas. Tool picking, sizing, text editing and zoom should each work in a single step.

Today RadioButton_Checked only unchecks chkHand, and it fires on Checked. The canvas resets its Tool to Pointer after each shape, but the radio button stays checked. Clicking it again raises no Checked event, so nothing re-arms the tool. My fix is to run the handler on Click instead and have it set myCanvas.Tool from the button's Tag. That needs the XAML to route the buttons through Click and to put a ToolType in each Tag. Otherwise the cast to ToolType throws. The shade panel's radio buttons need their own Click handler that sets myShadeCanvas.Tool the same way. A Checked-based approach, such as unchecking the button when the shape ends, would mean the canvas reaching back into the dialog. Reading the Tag on Click keeps that logic in the dialog.

For size, I plan to bind the slider to the canvas's default size for new marks in XAML, so new marks pick it up. A ValueChanged handler then pushes the value onto the selected IMyShape's MySize. I choose the canvas by comparing the sender with sldShadeSize, so one handler serves both sliders. The value is cast to int and truncates, so the sliders should probably snap to whole ticks; that still needs a look.

When the selection changes, I set textInputPalette's DataContext to the selected MyTextPath, or to null, before changing its visibility. That way the box never shows stale words. It uses Hidden rather than Collapsed, so the layout does not shift. The input box's Text binding to the mark's Text is also set up in XAML.

Zoom is a binding from the slider to a ScaleTransform through a converter that divides by 10. ConvertBack throws, so those bindings must be one-way. Tests should pin down these cases: clicking the already-checked tool re-arms it after a shape; moving a slider with a mark selected resizes only that canvas's mark; the text palette appears only for text marks and shows their text; and the converter maps 10 to a scale of 1.